Forcing a firmware update currently fails. When the wizard asks for a forced update onto a device running newer firmware, the update is still refused as a downgrade. The force option should go through the update_fw argument slot, so that a forced update installs the older firmware as asked.

Today, in the service-pack path, the downgrade guard is skipped only if a[7] is "1" or a[5] (downgrade) is true or "1". The wizard's FillParamsForFirmwareUpdate writes the force value into index 7 (index 6 on USB). The doc comment on BeginFirmwareUpdate lists index 6 as update_fw and index 7 as force. The comment on the wizard side says BuildParams leaves index 7 empty, with update_fw just before it. Since update_fw is what asks for the update, I think the force meaning should sit in that slot, and the separate force slot should become unused. So the guard has to read a[6], and the wizard has to write index 6 (index 5 on USB). The doc comment then marks update_fw as forcing the update and the last two slots as unused.

Both sides must change together, or force gets lost again. The USB offset of one is an assumption I still need to check against BuildParams. I should also check whether _updateFw or any other code reads a[7]. For the test, I will set the simulated device to 1.2.0 with extra_corrupted status, run FirmwareUpdate, and assert that the version goes back to 1.1.0.